The remote catalog location is fixed: it is always built from the FTP host and the current client/server mode, and nothing can point it anywhere else. Tests and other callers need to aim the program at their own catalog, for example a local file, and then return to the normal mode-derived location.

Today `RemoteRepositoryPath` is a get-only static property. It formats `FTP_TORRITIX_COM` plus "/catalog/" with catalogPC.cab in client mode or catalog.cab in server mode. Because it is computed on every read, `CheckFTPRepository` gives a different answer after `RMMode` changes. Nothing can override it, so a test that loads a small catalog has no way to redirect the path.

I'll add a private static backing field and a setter. The getter returns the stored value if one exists and otherwise falls back to the same mode-based string via `??`. I'm not replacing the computed path with a stored default, because that would freeze the mode at the moment it was set. Setting the property to null brings back the mode-dependent behaviour, which is what the new tests' `Dispose` relies on. Since the property is static, an override leaks between tests, so every test has to reset it. The test should pin down three things: a set value is returned unchanged, and after null the client and server names come back.